Setting a lock scope on an action currently fails when that scope has no screen behind it, because looking up the view model raises an error. Attaching user-settings handling is optional, so assigning a screenless scope should simply skip that step instead of failing.

SetLockScope calls base.SetLockScope and then asks GetViewModel for the screen. It wires up IHaveUserSettings handling only if the screen is a ViewModel with a view id. GetViewModel publishes a GetViewModelClientRequest with the raise argument hard-coded to true. A lock scope with no screen therefore probably makes the broker throw before the pattern match is reached. That turns an optional enhancement into a hard failure for scopes that legitimately have no view model.

I'll give GetViewModel a raise parameter that defaults to true, pass it through to PublishClientRequest, and call it with false from SetLockScope. The pattern match already treats a null ViewModel as "skip", so nothing else in SetLockScope needs to change. I'm not changing the default, because other callers presumably expect a missing screen to throw, and I'll note that in the doc comment. I still need to confirm that the broker leaves ViewModel null, rather than failing in some other way, when raise is false. A test should assign a lock scope without a screen and expect no exception. It should also confirm that a scope with a screen still hooks ViewAttached.